The AWS S3 cache provider has several small code-quality problems that produce compiler and analyzer noise. Results from S3 calls are assigned to locals that are never read. The byte-array check casts the value twice. The metadata tag constants are written with a redundant type qualifier. The goal is to clean these up without changing behaviour, so warnings drop and the code is easier to read and review.

In the bucket-creation path of Init, the provider calls `PutBucketAsync(Bucket).Result` and stores the response in `para`, which nothing reads. `DeleteObjectAsync` and `PutObjectAsync` work the same way: their responses go into `result` and `resultPut`, and both are ignored. In each case the call only matters because it completes or throws. Waiting on the task without keeping a result expresses that intent directly. In Init the synchronous `.Wait()` keeps the same blocking behaviour and still runs inside the existing try/catch. `.Wait()` wraps failures in AggregateException, just as `.Result` does, so whatever that catch does with the exception stays the same.

The byte-array branch tests `value as byte[] != null` and then casts a second time into `bytes`. A pattern match with `value is byte[] bytes` does the test and the binding in one step. For a null value it takes the same else branch as before. Byte arrays are still written verbatim, and every other value still goes through the JSON writer, so GetAsync's expectations hold.

The metadata keys are written as `CacheProviderAsync<T>._createdMetaTag` and `_expiresAtMetaTag`. Because the provider can reach those members unqualified, the qualifier is probably redundant, though I should confirm the class really inherits from or nests in `CacheProviderAsync<T>` so the short names resolve to the same constants. The key names and the decimal tick strings must not change, because ExistsAsync parses expiresAt back with Convert.ToInt64.

A round-trip test should pin this down. It should store a byte[] and a non-byte object, read both back, check ExistsAsync against the expiry, and then remove the entry and confirm it is gone.